On the bingo event map, the story invitations don't work the way the game expects. Tapping the second story before the first is cleared should be refused with a message giving the first story's opening date. Accepting the first story's invitation should spend one bingo card (event item 1001). Back on the map, that story should show as active and ready to be played with a card. This is job 32. Without it the bingo story flow can't be played through.

Today the event map tests cover only earlier event items: a Bingo Ticket shown as an ItemName, and event_item_602 with its owned count. Nothing covers the bingo story map's invitation buttons. So the map probably doesn't yet gate the second story on clearing the first. It also probably doesn't consume a card when an invitation is accepted, or switch the story's slot to its active "challenge" state. The work belongs in the map and invitation controllers, not in the test harness. I'll reuse the existing Play helper with scripted taps, in this order: tap btnInvitation[2], cancel, btnInvitation, btnSelect, btnDone, then back.

The test should capture four screens. Screen 1 must carry lblMessage "Clear story 1 first (opens 01/01)." while event_item_1001 still reads "001". Screen 2 must show BingoEventCardPanelController with the count dropped to "000", so exactly one card is spent and none more. Screen 3, back on the map, must show "Story 1" with activeInvitationPage, objInActive, challenge, and objActive using sprite map_chip_challenge, followed by btnCard. The refused tap must not consume anything, and cancelling must leave the map usable.